The HTTP client for the SyviVio API has a private one-line helper for JSON calls. It only forwards to the general request helper, so anyone reading how albums, album content or search results are fetched has to follow two layers of indirection to find how the response body is read. Image calls already name their read step at the call site. I want the JSON calls written the same way, so every public method shows its path and its deserialization in one place. Behaviour must stay exactly the same.

Today `GetAlbumListAsync`, `GetAlbumContentAsync` and `SearchAsync` call `GetJsonAsync<T>`. That helper does nothing except call `GetAsync(path, c => c.ReadFromJsonAsync<T>(JsonOptions, cancellationToken), cancellationToken)`. `GetImageAsync` already passes its own reader lambda, `ReadAsByteArrayAsync`, straight to `GetAsync`. So the client has two ways of saying the same thing, and the JSON one hides the reader behind a wrapper that adds no logic.

I'll pass the `ReadFromJsonAsync` lambda directly to `GetAsync` in each JSON method and delete `GetJsonAsync`. I prefer this to the other way round, routing image calls through a similar named wrapper, because `GetAsync` with a reader delegate is already the single extension point. A second named layer only adds a place for the two paths to drift apart. Each lambda must keep using the shared `JsonOptions`, which use the web defaults plus `JsonStringEnumConverter`. Dropping that would quietly break enum parsing. The type arguments stay the same: `List<SyviVioAlbum>`, `SyviVioAlbumContent` and `List<SyviVioAsset>`. The async methods still await, so the `List` result is returned as `ICollection`. The search path keeps `Uri.EscapeDataString(searchString ?? "")`, so a null search string still becomes an empty query. Because `ReadFromJsonAsync` returns a nullable result, I need to check that type inference against the `where T : class` constraint on `GetAsync` compiles without new warnings.

Nothing outside this class should need to change, because only a private member goes away. Tests should pin down the request paths, including an escaped search term and a null one. They should also check that enum values sent as strings still deserialize in album and search responses.